When the phone reboots, the app's boot-completed handling rings the alarm right away: the alarm screen opens and the video plays. That is wrong. A reboot should quietly set the saved alarm again and leave it to ring at its scheduled time, not at startup.

Right now NotificationAlertReceiver is registered for ActionBootCompleted, and its OnReceive makes no distinction between that broadcast and a real alarm firing. It takes the wake lock and runs the full ring path, so every boot rings. The existing test, BootRingsTheAlarm, even asserts this: it expects the alarm screen and the playing video. A reboot also drops pending alarms, so the boot case still has to do something. I'll have OnReceive return early for ActionBootCompleted, after loading saveData.xml and calling initAlarm, rather than adding a separate receiver. The early return skips the wake lock and the ring path.

The test has to model a fresh process that keeps only the saved file, so it calls Phone.Start with keepFiles true before booting. It checks that the layout is "screen: none", that the logcat has no "Vibrator: 5000 ms" entry, and that the alarm line still shows Phone.At(2). Separately, playSound should release the previous player before it creates a new one.